The coin-count display routine in the shop dialog handler is hard to read and maintain. Its locals are called num through num5 and gameObject through gameObject9, with component through component9 alongside, so nobody can tell at a glance which variable holds the millions part or which sprite slot is the thousands comma. There is also a redundant copy of the units value. I want this block tidied so each name says what it holds or which sprite it drives. The digits and commas on screen must stay exactly as they are now, since this feeds the visible coin readout.

The routine caps coinCount at 9999999. It then breaks the value into four values: coinCount divided by 1000000, the remainder modulo 1000000, that remainder divided by 1000, and the remainder minus that times 1000. It builds text by concatenating the millions part, a comma, the thousands part formatted with "{0:000}", another comma, and the units part formatted the same way. After that it looks up nine GameObjects by prefix plus a suffix. The suffixes are "_1000000", "_comma2", "_100000", "_10000", "_1000", "_comma", "_100", "_10" and "_1". For each one it gets the UISprite and passes one character of text, at index 0 through 8, to SetOnePrice.

Behaviour is fine. The only trouble is the names. num4 is computed and then copied straight into num5, and only num5 is used, so the extra local adds nothing. The nine GameObject/UISprite pairs have numbered names that don't match the suffixes they look up. A reader has to line up gameObject5 with "_1000" and index 4 in their head.

I'll rename the arithmetic locals to millions, remainder, thousands and units, and drop the duplicate units copy. For the lookups, each object and sprite variable will be named after the suffix it finds, like obj1000000/sprite1000000 and objComma2/spriteComma2. That way the name, the suffix and the index agree on each line. One option is to fold the nine triples into a loop over a suffix array. That would be shorter, but it changes the shape of the code, and a mistake in the array order would swap digits on screen. This task is about readability with no change in output, so I'll keep the explicit sequence and the same order of Find calls. The existing comment about 1234567 becoming "1,234,567" still fits, so it stays.

Edge cases are unchanged because the arithmetic is unchanged. The cap keeps the millions part to a single digit, so text is nine characters in the branch that builds it. The nine Substring indices also stay the same. I don't see the branch that runs when the cap doesn't apply. I should check that text there is also at least nine characters, but I'm not touching that path. The Find lookups still aren't checked for null, and that is also unchanged.

Nothing else should need to change. All the renamed variables are locals of this method. SetOnePrice and the GameObject names in the scene are untouched. I'll make sure none of the new names shadow a field or collide with another local in the method, for example a name like units or remainder used earlier.

A test, or a manual check if the UI is hard to test, should show that the nine sprites get the same characters before and after. Good values to try are 1234567, a value needing zero-padding such as 1000005 giving "1,000,005", and a value above 9999999 being capped to "9,999,999". It should also check that each comma slot still receives ",".